The MiTAIReports unit test files carry many `using` directives that nothing in them uses, including a `BALReports` alias. These add noise, hide which namespaces the tests really depend on, and cause unused-using warnings. Trim each file to the imports its code actually needs.

This test file imports several namespaces that seem unused by its code. They are ElderixStats, the ElderixToRegularStats.CallNormalisation namespace, BAL.Exceptions, Parsing, Parsing.VarProcessors, Common.Logging and Data.DataAccess, plus the `BALReports` alias for jaltaRen.BAL.DataAnalysis.Reports. The other MiTAIReports test files have the same clutter, so I'm cleaning them all in one pass instead of leaving it for the IDE later. I'll keep jaltaRen.BAL, the DraleLioStats and MiTAIFacts namespaces, Devices and jaltaRen.Common, since the tests probably use types from those.

The risk is that a directive is quietly needed. An extension method or an attribute can bind only through a `using`. Before dropping each one I need to check that no extension calls or unqualified type names resolve through it, and that nothing references the `BALReports` alias. The check is simply that the test project still compiles with no new errors and that every test in these fixtures is still discovered and passes as before.